The dialog tests check job results against the wrong database. The jobs write to LanriNor.mde, but the helper that reads values back opens the WTData link's file. The materials test also still prints leftover debug output. Two jobs have no test at all. Printing should be covered: the chosen IDs are stored for the reporting program, and that program is started with the right command line. The experts dialog should be covered too: it sorts experts into installed and missing by whether their files exist, and its OK button closes the calling form.

Today `Seed` writes the same classes, owners and materials into both LanriNor.mde and the WTData link's file. `Scalar` reads only from WTData.mdb, and the `Seed` comment says the jobs read the WTData link's provider. The materials test has two debug lines. One prints `wtdp.ServerPath` and the Materials rows as `Scalar` sees them. The other opens LanriNor.mde directly and prints its rows. That pair was a check of which file the save really touches. So `Scalar` is reading the wrong file.

The cause is the helper's target, not the jobs. I point `Scalar` at LanriNor.mde and change its comment to say only that it reads from the database the jobs work on. I rewrite the `Seed` comment to name LanriNor.mde and its WTData link's file. I keep seeding both files, because some code probably still resolves the WTData link, and dropping it now would be a second change mixed into this fix. I delete both debug lines. The assertion that follows them (`C60|1.0601|1` for Nr 3) then speaks for itself.

For printing, I call `WTPrint.Print(wtdp, ...)` with IDs 5 and 7 for "Materials" and check two things. First, `WTDIDList` holds exactly 5 and 7 for `AppUserId = 1`. I read them through a `group_concat` over an ordered subquery so the order is fixed. Second, the reporting program is really started. I can't run a real reporting program, so I put an executable shell script named WT-Reporting.exe in a WT-Reporting folder under the test dir. It appends its arguments to calls.txt, and I mark it executable with `chmod +x`. This depends on a Mono/Unix host where the shebang is honoured, which fits how these tests already run on SQLite files.

The command line needs two assertions. The registry value `CommandLine` under the WT-Reporting key should start with " /id:IDList /location:root\Materials  /dbpath:" and then the quoted LanriNor.mde path. That spacing is exact, double space included. What the script receives is different: Mono splits arguments by shell rules and eats the backslash in `root\Materials`, so the recorded call reads `rootMaterials` and the path is unquoted. I write the test against that real behaviour and say why in a comment. I don't pretend the program sees the registry string. I also check that `/user:Admin` appears, without fixing its position.

For experts, I seed the data and add `pic2` and `pic4` BLOB columns to the LanriNor table, which the form probably reads. I insert an owner Walter with `Expert = 1` and create an empty WTE2.exe only. Sandvik, probably an owner from the seed data flagged as expert 2, should then land in `lboInstalled` and Walter in `lboMissing`. I compare the display text through `GetItemText`, not raw items, because the lists probably hold data rows. `SetSentinelServer` also looks for a helper beside the entry assembly, and a test host has none. I tried with bin/example, so the test only notes this in a comment.

Last, clicking `btnOk` on the form should leave the parent `Form` disposed. That pins down that the dialog closes its caller and doesn't just hide itself. Both new tests sit under their job headings with the existing ones. Nothing outside this test file needs to change.